Resetting a setting to its default does not take effect. Reset only puts the default into the edit shown in the settings window, so the value in effect stays as it was and nothing is stored. Reset should make the default both the edit and the live, stored value.

Right now SettingProperty<T>.Reset calls SetModifyValue with the default, taken from GetDefaultValue when that delegate is set and from defaultValue otherwise. Nothing else happens. RawValue keeps its old value and onApply is never called, so the stored setting keeps its old value. The user has to press Apply after Reset before anything happens, which is not what they expect. The fix is to call Apply right after setting the edit. Apply already makes the edit the value and passes it to onApply. Reusing it keeps storage going through one path and avoids writing RawValue directly.

Reset now behaves differently: the value in effect becomes the default, and onApply runs. The interface summary in ISettingProperty and the class summary need matching wording. Callers that pair Reset with an explicit Apply probably still need a look for double stores. A test should check that after Reset, both RawValue and ModifyValue equal the default. It should also check that onApply receives the default, whether it comes from the GetDefaultValue delegate or from defaultValue.